In LevelNPCMgr's NPC creation routine, the flag that says whether a new NPC can be created is called `level`, which misleads readers into thinking it is a level value. The random index pick also has a needless cast. Tidy both so the code reads honestly, with no change in behaviour.

Right now the method returns early when `npcHideList` or `npcModelList` is empty. It then stores the result of `CalculateIsCanCreatNpc()` in a bool named `level` and returns if that is false. The name suggests a level number or level state, but the value only answers whether an NPC can be created now. I want to rename it to `canCreate` to match the method it comes from. A bigger rewrite, such as folding the call straight into the if, would also work. I prefer keeping a named local because the method name is awkward, and a clear local makes the check read plainly.

The random pick calls `UnityEngine.Random.Range(0, (int)this.npcHideList.Count)`. `Count` is probably already an int, so the cast does nothing and can go. The integer overload of Range excludes the upper bound, so the index stays inside the list either way. Nothing else depends on the local's name. A quick check that NPCs still spawn, and stop when `CalculateIsCanCreatNpc` says no, is enough.